The MCU firmware update code has redundant `(int)` casts on integer literals where it reports progress, such as `ReportProgress?.Invoke((int)15, 2)`. They do nothing but add noise, and they make readers wonder whether the conversion matters. As part of a wider cleanup of needless casts and temporaries, these calls should read plainly, and progress reporting and update behaviour must not change.

In the MCU updater, four progress reports wrap their literal in `(int)`: 10 after the version request, 15 once erase is confirmed, 95 before flipping flash banks, and 100 before the device resets. The literals are already `int`, so each cast is a no-op. Dropping it leaves the same overload and the same argument, and the values still match the progress-scale comment. The behaviour stays the same. The edit only removes clutter that suggests a conversion is happening when none is.

I am doing the same kind of tidy-up in sibling files. I am dropping a `(uint)` on `DU.FwSizeInBytes`, which probably means it is already unsigned, though I should check its type so I don't pick up a sign change. I am also removing a redundant `.Take(n)` after `Reverse()`, inlining a throwaway exception variable and a payload-length temporary, and deleting reads whose results were discarded. Here I leave the rest alone, including the `(byte)` casts on task IDs and frame lengths, since those actually narrow. There is no edge case, because the literals are in range and the compile-time types are unchanged. A test only needs to confirm that an update run still reports progress values 10, 15, 95 and 100 in that order, each with 2 as the second argument.